When the server answers with a maintenance response, the client has no screen to show it. The player should see the title and message from the response's popupData in an alert with a single "OK" button and then be returned to the title scene. If the server leaves the title empty, the usual alert title should be used. Separately, the config-loading enumerator in the Api class does not fully implement the enumerator interfaces it declares, so the class does not build. Both need fixing so maintenance can be reported cleanly and the project compiles.

Right now the nested ConfigLoadEnumerator in Api declares IEnumerator, IDisposable and IEnumerator<object>. It holds ConfigSource, CurrentValue, IsDisposed and State, but it provides only the generic Current getter and Reset. MoveNext, the non-generic Current and Dispose are missing, so the type cannot satisfy its interfaces. There is also no routine anywhere in this class that handles the server's maintenance popup.

I will write the maintenance screen as a hand-written two-state iterator, the same shape as the other nested routines in the project. It takes an untyped Source and the owning Api. In state 0 it reads popupData through ObjectReader and pulls out title and message. An empty or null title falls back to Api.AlertTitle. It then starts Owner.CreateAlertRoutine with "OK" as the only button label and yields the resulting Coroutine, so the next step waits until the player dismisses the alert. In state 1 it calls UnitySceneManager.LoadScene for SceneName.Title with no arguments. It moves to state 1 only when IsDisposed is not set, and Dispose resets State to -1, so a routine disposed while the alert is open ends without loading the scene. Dispose sets IsDisposed and resets State to -1, and Reset throws NotSupportedException.

For ConfigLoadEnumerator I will add the missing members in the same style. For now its MoveNext just ends at once. What config loading actually has to do still needs a separate look; this only makes the type complete and buildable. One edge case still needs checking: a response with no popupData, where ObjectReader is given null. Tests should cover three things: an empty title produces AlertTitle, the title scene loads only after the alert coroutine finishes, and disposing the routine before that step stops the scene load.